The image-view helpers in the platform layer refer to the logger and to the image reference kinds by long, partly qualified names, `AlreTor.BLL.SSLogger` and `Media.ImageReference.ReferenceType`. Those paths tie the file to today's namespace layout. New namespaces are now being added under `AlreTor.BLL`, and the file should keep compiling and read cleanly as that tree grows. I want these references written by their plain type names, resolved through the enclosing namespace and the file's imports. The tint error logging and the handling of each image reference kind must behave exactly as before.

The file lives in `AlreTor.BLL.CurrentPlatform`. In the tint helpers, the `Tint` and `RemoveTint` catch blocks log through `AlreTor.BLL.SSLogger.Log` with the exception message. Two methods that set an image on a view switch on `reference.Type`, with cases written as `Media.ImageReference.ReferenceType.NativeImage`, `RemoteUrl`, `EmbeddedResource` and `DrawableReference`. Each case does its own thing: it sets a bitmap, loads a remote URL with an optional placeholder, or loads an embedded resource with or without a tint. The `DrawableReference` case does nothing. One of the two methods also passes a size to `SetImage`. None of that logic needs to change. Only the way the types are named does.

The reason to touch these names is that the namespace tree is growing. `AlreTor.BLL.Application`, `AlreTor.BLL.Sheets` and `AlreTor.BLL.CurrentPlatform.Graphics` are being introduced. A name that starts with a partial path like `Media.` is looked up through every enclosing namespace before the imports. That makes it fragile whenever a same-named namespace appears closer in. The fully spelled `AlreTor.BLL.SSLogger` is not fragile, just redundant. Because the file is nested inside `AlreTor.BLL`, a bare `SSLogger` already resolves to the same class through the enclosing namespace. So both kinds of reference shrink to the type name.

For `ImageReference` the bare name has to come from somewhere. The file needs a using directive for the namespace that holds `ImageReference`, or the type has to be reachable from an enclosing namespace. I still need to check the top of the file and add the import if it is missing. I'll avoid a using alias or a `global::` prefix. Those would add noise, and an import keeps the switch cases short and consistent with how the rest of the code refers to types.

There are a few edge cases. The new `LogExtensions.Log(this object)` extension also sits in `AlreTor.BLL`. However, `SSLogger.Log(...)` is a static call on a type, so overload resolution does not pick up the extension, and the catch blocks keep calling the logger directly. I also need to make sure no other type named `ImageReference` becomes visible through the imports. If one did, the bare name would be ambiguous and fail to compile. It would not silently bind to the wrong type, but it would still need sorting out. `Android.Graphics.Bitmap` stays fully qualified, and I should confirm that the new `CurrentPlatform.Graphics` namespace does not disturb how `Android` resolves here. It probably doesn't, since the path starts at `Android`. Other places in the file that spell `Media.` or `Application` by partial path probably deserve the same look.

There is no behaviour to test beyond the build succeeding. A useful guard is a small test that runs the image-setting methods once for each reference kind. It should check that a native bitmap is set, that the embedded-resource path is taken with and without a tint, and that `DrawableReference` leaves the view unchanged. That would pin down that the switch still matches each enum value after the rename.